The start-up tests assume that a freshly created account goes straight from the server list into the city. A new account now lands in the first-run tutorial (J7) instead, so these tests no longer describe what a real player sees. They should play through the tutorial the way a player does, tapping through its steps and pressing the mission button, and only then expect the city. The new-account test should stop asserting starting gold, mineral and a full set of five buildings, because the tutorial is what determines that state now.

Today the account-switching test and the new-account test both click Servers/Server_1 and then wait with Until(InCity, "the city"). Until steps frames against a fixed 10-second wall-clock deadline. For a brand-new account the tutorial (NewbieGuideCtrl) now starts after server selection, so waiting for the city either times out or reaches it while the guide is still running. The new-account test also asserts that HaveInitedNewbieGuide is true and that IsRunningGuide is false. It checks Gold 100 and Mineral 1000, exactly five buildings via GetCurrentBuildingAmount, and types b1001 through b1005 on keys 1 to 5. Those are the numbers of the old skip-the-tutorial path.

I want one helper that drives the tutorial as input. It waits until IsRunningGuide reports true. It then waits for each guide step object under Stretch/NewbieGuide (Step_1/s1_1, Step_2/s2_1, Step_3/s3_1), taps the screen with Player.Tap, and after the steps clicks InfoPanel/RenwuBtn. Last, it waits for IsRunningGuide to go false. I considered poking NewbieGuideCtrl directly to finish the guide, but that skips the very flow the player goes through, so tapping is the better test. A step can take longer to appear than the default 10 seconds allows, probably because of animations or server round-trips. So Until gets an optional seconds parameter. It defaults to 10, which keeps every existing caller unchanged, and the step waits use 60. The tap point is a fixed screen position, and I'm assuming the guide accepts a tap anywhere on those steps. That needs a check against how each step listens for input.

Both tests call the helper right after the server click and before Until(InCity). The new-account test keeps the user id, server time, nickname and "IsRunningGuide is false" checks, and the check that /Main/Login is gone. I drop HaveInitedNewbieGuide, since running the guide already implies it. I also drop the gold, mineral and five-building assertions, because the tutorial probably changes resources and buildings, and pinning those values would couple the test to tutorial rewards. What stays is that building key 1 is b1001, the one structure the tutorial should not alter.

Edge cases: if the guide never starts, the first Until fails with "the tutorial", which gives a clear message. If a step name changes, the failure names that step. Waiting for the end of the guide after the mission click means InCity is checked only once the guide has finished.